The stage select panel cannot move past its first ten stages: the up and down arrows do nothing, so stages 11 to 30 cannot be reached from the menu. The arrows should page between the three groups of ten, going no further than the first or last group. Also, a double tap on stage 11 should go the same way as the start button, not around it.

Today nothing in Fases ever changes lista, so the panel stays on the first ten. The only way to reach stage 11 is to set that field by hand. The arrowUp and arrowDown textures are there, but Update never hit-tests them. I'll check for a touch that begins on one while podeClicar is set. Up steps lista back only while it is above 1, and down steps it forward only while it is below 3, so taps at either end do nothing. When the page does change, I set each vetGui entry from index 1 active exactly when (k-1)/10+1 equals lista. That leaves one group of ten showing.

Once stage 11 can be reached, a double tap on it falls into the default case and loads the stage directly. The start button instead sends an unlicensed player to license_test. So I'm adding a fase_11 case that goes the same two ways as StartFase's button: quadrinhos10 after LoadSemTocar when core.licensed, license_test otherwise. A test should tap a run of up and down arrows that hits both ends, checking lista and which thirty entries are active after each tap. It should then select stage 11 and confirm that both the start button and a second tap land on license_test.